There is no end-to-end test that the program loads plug-ins from its Plug_In folder, serves the pages they add, and skips files it cannot load. Such a test cannot be written today, because the test harness cannot put anything into the program's folder before the program starts.

Today ProgramRun copies the base directory into Dir. If it is given a libary string, it writes Libary.dat. After that it either starts with no settings, which is a first run, or it writes settings and then starts. The environment variables come in as a params string array. A plug-in test needs to create Plug_In, copy in ExamplePlugin.dll and add a broken dll after the copy but before the process starts. There is nowhere to do that. A params array cannot be followed by another parameter, so I am making environment an optional string array that defaults to null and becomes empty. I am adding an optional prepare callback that receives Dir. This is more general than adding a plug-in-specific flag.

Changing the signature breaks the one caller that passes "HOME", home. It now has to pass an explicit array. I am also documenting the null-configure case on the parameter and dropping the inline comment. The prepare callback runs before Libary.dat is written, so the libary argument still wins if both touch that file. The new test should check these things: the output has the load messages for both plug-in files, /hello.html returns text/plain with a 200 status, and /hello/home redirects with a 302 to /.